The RPC client in the JalvaDor.RabbitMQ namespace has misspelled identifiers: the reply handler is named "Recive" and the parameter of GetReplyResult is named "corrlationId". These typos make the code harder to read and search, and look careless in a shared library. The names should be spelled correctly, with behaviour unchanged.

The client declares a server-named reply queue and attaches an EventingBasicConsumer whose Received event is wired to a private method called Recive. That method starts a task that stores the reply. GetReplyResult then polls respQueue with TryRemove, keyed by its corrlationId parameter, until the wait time passes. Both names are simply misspelled, and nothing about the logic is wrong. So I rename Recive to Receive, both at its declaration and where it is subscribed to consumer.Received, and rename corrlationId to correlationId, including its use in TryRemove.

Recive is private, so the rename stays inside this class. The parameter name is a different matter. C# callers can pass arguments by name, so any call that uses corrlationId: would stop compiling. I still need to check the callers of GetReplyResult for that. The change has no runtime effect, so no new test is needed. Building the project, plus one request/reply round trip, confirms the wiring still delivers replies.